Tests built on the shared game-test base class can only run commands; nothing drives the game the way it actually ships. We want tests that boot from the menu, reach the role screen (tutorial on or off), press start, and wait until a running game with its HUD appears. When the wait times out, the test should fail with a clear message.

Today the base class gives tests a way to run a list of console commands through Host.Execute, and it handles cleanup in Dispose. There is no way to wait on game state, so a test that wants the real startup path would need hand-rolled tick loops. Those loops are fragile and give no clue when they stall. I'll add a frame-bounded RunUntil that ticks Engine until a condition holds. It then asserts once more and includes the first few captured errors and output lines in the failure message. On top of it sit a menu start, which sets the IsTutorial pref before Host.Start("Menu") and waits for RolesPanel, and a run start, which clicks OnClickStartGame on the role panel clone and waits for GameState.Running plus GameRunPanel. A small Panel check treats a missing panel and an inactive one the same. That matters because panels may not exist until loaded.

The frame limits are guesses. The role screen should take well under the run's budget, since the run includes a scene load. RunUntil must check the condition before the first tick, so it does not waste frames when the state is already reached. A test should start a run and confirm that the Game level is loaded, skills are usable, and the loading panel is gone. After running on, it should confirm that distance grows, the ground piece changes to a Road_ piece, and passed pieces return to the pool without errors.